Starting a live sync while a rendering session is already running leaves the old session running next to the new one. Only one session should exist at a time, so a new start should replace the previous session cleanly. Orphaned sessions keep rendering and waste resources.

Right now RhinoRenderingSync holds a single session, but ExportAndStartLiveSyncAsync builds and initializes a new one through the dispatcher without checking whether one is still live. The class remembers only the newest session, so an earlier one is orphaned. Nothing stops it, and it keeps syncing the viewport. StopAllLiveSyncAsync already stops the held session and forgets it. The simplest fix is to await it at the top of ExportAndStartLiveSyncAsync, before the InvokeAndFlushAsync call. That reuses the existing teardown path and avoids a second, slightly different stop routine.

Calling the stop outside the dispatcher invocation avoids nesting dispatcher work. I still need to confirm that StopAllLiveSyncAsync is harmless when no session exists, since the first start will hit that case. The header comment should say that a start stops any running session first. A test should start twice and check that the first session was stopped exactly once and that only the second remains. It should also check that a first start with no prior session succeeds.